Converting an array through the array conversion helpers can throw when the converter returns mixed results. In the multi-dimensional path, a later result that does not fit the first result's type makes the final copy fail. In both paths, a value-type result mixed with nulls cannot go into a typed array. These cases should produce a usable array instead of an exception.

Both helpers fill a temporary array with converter results and then try to copy them into a more specific typed array. In the one-dimensional method, a non-null resultType that differs from TOutput triggers the copy. If that type is a value type and some results are null, the copy cannot hold the nulls. In the multi-dimensional method, resultType comes only from the first non-null result. The existing comment itself warns that later results must be assignable to it or the final copy fails. Nulls are not tracked at all there. The same value-type problem applies to Array.CreateInstance(resultType, ...) when nulls are present.

I could try catching the copy failure, but it is cleaner to decide up front. In the multi-dimensional loop, I'll widen resultType to object when a later result is not assignable, and record a hasNull flag when a result is null. The typed copy is then skipped when the type is a value type and nulls exist. In the one-dimensional path, I'll require every entry in resultArray to be non-null before copying into a value-type array; otherwise the TOutput array is returned as is. Tests should cover mixed int results with nulls in both the one- and multi-dimensional paths, and mixed unrelated types in a 2-D array. They should also check that homogeneous results still yield a typed array.